Code inside the Seed namespace that fills in the equipment strength panel no longer resolves to the panel's view class now that equipment message handling lives in Seed. The build needs to succeed and the strength panel must keep showing name, icon, quality, level and star effect.

In two places this code reads Equipment.Instance.strength into a local declared with the bare type name EquipStrength. It then calls SetName, SetIcon and SetQuality, or SetLevel, and assigns strengthStarEffect. The view class sits in the global namespace. Inside namespace Seed, C# looks for a simple name in Seed before it looks globally. With the item, equip, stone and potion responses now registered in Seed, there is probably a Seed-scoped EquipStrength, perhaps a message or handler type. That type would shadow the view, so the local gets the wrong type and the calls fail to compile.

I could switch the locals to var, add a using alias, or rename the colliding type. var hides which type the panel code relies on. An alias or a rename touches more code than two declarations. Qualifying with global:: is explicit and keeps the fix local, so I'll do that. Other Seed files that name EquipStrength bare still need a look. The check is a clean build, then opening the strength panel and confirming the level, star icons and star effect still update.